UtilDll's machine-information calls (GetMcInfo, GetMcInfoHdd, GetMcInfoSw, GetMcInfoSt, GetMcInfoHW) have no test coverage. They shell out to WMIC and pull values out of its key=value lines, so nothing today checks what they return or what happens when WMIC is not available. That makes any change to the parsing risky. I want tests that run without a real Windows machine, check which value each ref parameter receives from typical WMIC output, and check that every call returns -1 when WMIC cannot be found. A small example program that prints these values would also help.

Today the test class only covers things like LogDll.WriteLog. UtilDll depends on an external program named WMIC and on how it splits that program's output. Because the real WMIC only exists on Windows, and its output depends on the machine, the results vary and can't be asserted. So I need a controlled WMIC. The cheapest way is to make a temporary folder, put in it an executable shell script called WMIC that prints fixed lines, and point PATH at only that folder while the calls run. Restoring PATH in a finally block keeps later tests unaffected. The same helper with no lines leaves the folder empty, which gives me the "WMIC missing" case at no extra cost. I prefer this to adding an injection seam to UtilDll, because it tests the real process call and parsing without touching production code.

The fake output should cover the messy cases: leading and trailing spaces around a value, values that contain extra '=' signs, and a field the caller asks for that no line matches. The fake prints the same lines for every query. That lets one set of lines feed GetMcInfoSw, GetMcInfoHW and GetMcInfo together. The expected strings must match what the current parsing actually produces for each field, including fields that stay empty and the pair GetMcInfo returns. Some of those results look surprising, so before fixing the assertions I still need to check in UtilDll which segment each function takes, rather than guess.

The missing case should assert -1 from all five calls, because each one has to handle a failed process start on its own. That failure path is exactly what a caller on a machine without WMIC would hit.

There are some caveats. The script uses /bin/sh and File.SetUnixFileMode, so this test only runs on Unix-like systems. Directory.CreateTempSubdirectory also needs a recent framework, which is probably already the target but is worth confirming. PATH is global to the process, so if test classes run in parallel, another test that starts a process could see the stripped PATH. That probably needs a look at the collection setup. Alongside the tests, a small console example that calls each UtilDll method and prints the ref values, together with Encrypt/Decrypt and WriteLog, gives a quick manual check on a real machine.